WSDL sources given as HTTPS addresses are not fetched over the web. Also, loading a local WSDL file that contains multi-byte characters returns text padded with trailing null characters. Both should work: HTTPS URLs fetched like HTTP ones, and file contents returned cleanly.

The source dispatcher returns inline XML as-is when it starts with "<?XML VERSION". It routes to Get with a Uri only when the upper-cased source starts with "HTTP://", so an "https://" source falls through to the other branches. Get already takes an ignoreSSLErrors argument, so it is probably meant to handle HTTPS. Accepting the "HTTPS://" prefix as well is the smallest fix. I keep the ToUpper comparison for consistency and avoid reworking the dispatch around Uri parsing.

In the file reader, the char buffer is sized by fs.Length, which is a byte count. With multi-byte encodings ReadBlock fills fewer chars than that, and new string(chars) keeps the trailing '\0' entries. I capture ReadBlock's return value and build the string from only that many chars, and I update the comment to match. Tests should check that an https source reaches Get, and that a UTF-8 file with non-ASCII text loads without trailing nulls.